HIWORD and LOWORD in GalriVia.OS break on 64-bit processes. When the pointer value does not fit in 32 bits, they throw OverflowException instead of returning the words. HIWORD also always returns an unsigned high word, so negative values such as mouse-wheel deltas come back wrong. Both should return the proper low-32-bit words, and HIWORD should be signed.

Both helpers now call ptr.ToInt32(), which throws OverflowException on a 64-bit process when the value needs more than 32 bits. Window-message parameters there can carry a value whose upper 32 bits are set, probably from sign extension. HIWORD also shifts and then masks with 0xFFFF, so a high word like 0xFF88 comes back as 65416 instead of -120. Callers that read signed quantities from the high word, such as wheel deltas, get the wrong sign. I will take ToInt64 and truncate it with an unchecked int cast. That keeps the low 32 bits on both process sizes and never throws. Truncating ToInt64 is simpler than branching on IntPtr.Size.

For HIWORD I cast the shifted value to short. The result is sign-extended, so 0x00780000 gives 120 and 0xFF880000 gives -120. LOWORD keeps its unsigned mask, so only its conversion changes. Existing callers of HIWORD that expect values above 32767 probably need a look. Tests should cover a 64-bit pointer with upper bits set and no exception, a positive high word, a negative high word, and LOWORD returning 5 for 0x00780005.